The interop wrapper sources for the CGM command types (TextRepresentation, Text, TextScoreType and the others) read like C rather than C#. Each file declares its own C-style aliases such as int32_t and uint8_t and uses them in public signatures. Some helper aliases also carry double-underscore names like __Vector4FStruct. This makes the code harder to read and review, and the style differs from method to method: a method declared to return int32_t stores its result in a plain int local. Please make these files plain, idiomatic C# while keeping every entry point's behaviour and binary signature exactly as it is.

Right now each wrapper file opens its namespace block with eight using-aliases: uint32_t, int32_t, int64_t, uint64_t, int16_t, uint16_t, int8_t and uint8_t, mapped to the matching System types. In the TextRepresentation wrapper only int32_t is actually used. It appears in the constructor's bundle, font and precision parameters, in the BundleIndex, FontIndex and Precision getters and setters, and as the return type of the btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf helpers. Several of those helpers already declare their local result as plain int while returning int32_t. So a single method mixes two spellings of the same type.

None of this is a functional bug. int32_t is just Int32, which is what the C# keyword int means. The problem is readability and consistency. A reviewer has to check each alias to be sure nothing unusual, such as a narrower or unsigned type, is hiding behind a C name. The aliases are also declared again in every file, so the spelling can drift between files.

The change I want is to delete the alias block and write int everywhere int32_t appears. That covers parameters, return types, the res locals, and the (int32_t)line_lres casts in the getters. Those casts become (int)line_lres. For Precision the cast converts the enum to its underlying integer, and that conversion target stays exactly the same. I prefer this to the other approach the code suggests, which is keeping a single shared alias set somewhere and using it consistently. That would keep the C-flavoured names alive and still force every reader to resolve them. Spelling int directly is clearer, and the binary meaning is identical. In the Vector4F wrapper I will also rename the __Vector4FStruct and __ColorStruct aliases to Vector4FStruct and ColorStruct. Names with a leading double underscore look like reserved or compiler-internal identifiers. These aliases are local to their file, so renaming them only touches the uses inside that file.

The main edge case is a file that still uses one of the other aliases, for example uint8_t or int64_t, in code I do not rewrite. Removing the block would then break the build. Before I drop the block from each file I need to search that file for every alias name, not just int32_t, and map each hit to its keyword: byte, sbyte, short, ushort, uint, long and ulong. I also have to make sure no alias name appears inside an attribute string. The role strings such as "impl_func:ctor_Vector4F(float,float,float,float)" are opaque text, and I must not change them to follow a type rename.

The native contract must not move. The [UnmanagedCallersOnly] entry points and their EntryPoint names stay as they are, and int is still a 32-bit signed value. The host-side bindings should therefore need no change, but I still need to confirm that none of them is tied to the source spelling. The error conventions also stay as they are: the getters return 0 on failure, btp_CastTo returns 1, 0 or -1, and btp_IsAssignable has no guard. I am not touching any of that behaviour here.

For verification, the whole wrapper project has to build cleanly with the alias blocks gone, and that build is the real guard against a leftover alias. Beyond that, a reflection check over the wrapper classes should confirm that every public static method keeps the same parameter and return types, with Int32 where int32_t stood before. It should also confirm that the exported entry-point names are unchanged. A quick round trip through the host, constructing a TextRepresentation and reading back BundleIndex, FontIndex and Precision, would show the values still arrive unchanged.